When a validation report is built from the plain lists of error and warning strings, HasErrors never gets set, so that report never says it has errors even when errors are present. The SVRL and JSON paths already set it after loading. Every input path should report HasErrors consistently.

The header comment says HasErrors is computed after loading in the SVRL and JSON paths. The path that takes error and warning strings wraps each one in a ValidationItem and adds it to ValidationFailures. It never sets HasErrors, so it probably stays false. Any caller that branches on HasErrors would then treat a failing document as passing.

I'll compute HasErrors at the end of that loader, after the warnings are added, by checking whether any entry in ValidationFailures has ResultLevel Error. This matches the rule the other paths use. I could hardcode it from whether the errors list is non-empty, but deriving it from ValidationFailures keeps one rule for all paths. I'll also update the header comment to say HasErrors is set in every path. A test should cover three inputs: errors only, warnings only, and both. HasErrors should be true exactly when at least one error string is supplied.